When a catalog shape is modified or renamed, its metadata is supposed to come through unchanged. Today, if the native modify or rename throws the shape's metadata away, the shape loses it for good, because it is read back only after the native call has already cleared it. The metadata entries (key and value strings per entry) should survive both Modify and Rename exactly as they were before the operation. The unit tests should also cover this case, since the current model fake cannot serve or store shape metadata at all.

Right now ShapeItem.Modify captures the handle points before calling the native ModifyShape, but it reads metadata with ShapeHandler.GetAllShapeMetadata(this.Guid) only inside the Ok branch, after the native call. It then re-appends that metadata under the Guid and restores the handle points. Rename works the same way: handle points are taken before RenameShape, and metadata only afterwards. The comments say these steps together carry metadata across the change. That holds only if the native side leaves the metadata in place. If the native operation drops it, the read after the call returns whatever is left, probably nothing, and the append just writes that back.

The fix is to read the metadata where the handle points are already captured, before the native call. The Ok branch then appends the list it captured earlier. This keeps the current sequence of append followed by SetHandlePoints and only moves the read earlier. Another option would be to rely on the native layer to preserve metadata, but the managed side has already chosen to capture and restore handle points defensively, and metadata should get the same treatment. The comments need updating so they say both handle points and metadata are captured beforehand.

There is one edge case to watch. If the native side does not drop the metadata, appending the captured list on top of it could probably duplicate entries. The old code had this same append-after-modify pattern, so this change does not introduce it. Whether AppendMetadata replaces or adds probably deserves a look, but the behaviour I am fixing is the case where metadata is lost. A failed native result returns before anything is appended, so the capture costs nothing extra on that path apart from the read.

The tests need to reproduce the loss. The catalog host fake gets a ShapeMetadata dictionary keyed by shape Guid, and its ModifyShape and RenameShape overrides remove that Guid's entry, the way the native code may. The model fake, ShapeModelFake, needs to serve metadata. ExportGetShapeMetadata loads the entries for a Guid into a queue, and ImportStringListHandler hands them out one by one until the queue is empty. For the write path, ExportStringListHandler collects the strings, starting fresh when IndexCurrentItem is 0. ExportAppendMetadata then adds the collected strings to the host's dictionary. The fake shares the host's dictionary through its constructor, so both sides see the same store.

The test selects Window_900 and seeds the metadata under ID-WINDOW-900 with one entry: WIDTH plus four value strings. After Modify it asserts that the list is identical. After Rename to Window_910 it asserts the new name and that the metadata is again identical. Because RenameShape only changes the name and leaves TypeGuid as it is, I expect the Guid to stay ID-WINDOW-900 across the rename, which is why the assertion keys on it.